On the personal ranking page, switching between the year, month and week ranges or searching for a user works unreliably. Often the charts come up empty or show the previous range, and the search action sheet shows stale or no results, because the page reads the view model's data before the network call has finished. When the API fails or returns nothing, the page can also crash instead of staying up. Each action should show the data it asked for once that data arrives, and with a failing API the page should stay usable with empty charts rather than throwing.

Today the page calls `_viewModel.LoadData`, `_viewModel.update` and `_viewModel.SearchDetail` without waiting on them. In the view model these are `async void` methods, and each one blocks on `http.GetAsync(...).Result` before awaiting `ReadAsStringAsync`. From the page's point of view each call returns as soon as the first real await is hit. The code right after it then runs too early. That code either loops over `_viewModel.LoginStay` to build the `Time` and `Frequency` chart entries, or passes `_viewModel.Arc` to `UserDialogs.Instance.ActionSheet`. At that point `LoginStay` is still the old list or null, and `Arc` still holds the last search. A null `LoginStay` throws in the `foreach`, and because the method is `async void` nothing on the page can catch it.

The root cause is the fire-and-forget signature. Catching the exception on the page side would not fix the race, and neither would adding a delay. I will change `LoadData`, `update` and `SearchDetail` to return `System.Threading.Tasks.Task`. I will replace the `.Result` calls with `await`, which also stops blocking the UI thread during the request. The page then awaits each call in `OnAppearing`, in the search handler, and in the three range-button handlers. Those handlers already use `await` for alerts, so they are async already and can take the new awaits directly.

Awaiting is not enough on its own. The view model swallows exceptions in its try/catch, so after a failed request `LoginStay` can still be null. Each of the three range loops therefore iterates over `_viewModel.LoginStay ?? new List<GARLALIO.預存models.LoginStayTime>()`, and a failed load gives empty charts instead of a crash. In the view model, `change(bool)` reads `Data` and `SearchPeopleData` and can now be reached after a failed load. It needs a null guard on `Data`, and it should fall back to 0 for `Time` when `SearchPeopleData` is null. The search handler still passes `_viewModel.Arc` straight to the action sheet, so what `Arc` holds after a failed search needs checking. `change` itself stays `async void`, which is acceptable because it does no I/O.

The same `.Result` on `GetAsync` appears elsewhere, in the home page's user-detail and notice requests, and the team ranking view model's sort runs on a possibly null list. These should get the same treatment so the app behaves the same way everywhere the API can fail. The home page should also pass an empty notice list to the notification page when loading fails.

A test should drive the ranking page with a working API and check two things. Pressing the year, month and week buttons fills the charts with the labels for that range. A search opens an action sheet with the matching user. The test should then fail the API and press each range button, and assert that the page stays up with empty charts and no unhandled errors. Ideally it also checks that the main thread is not held while requests are in flight.